The merged passing controller has section comments that point back to numbered partial files, such as PassingController.2.cs through PassingController.5.cs. The numbers say nothing about what each section holds, so it is hard to find the short-link, table-logic, sign-results or points code when reading or reviewing. Each marker should instead name what its section is about, matching the descriptively named partial files.

The controller is one long file made of several partial-class pieces, each headed by a "// From PassingController.N.cs:" comment. The numbers 2 to 5 carry no meaning. One piece opens with password checking and short-link handling, and another opens with the /api/signresults/confirmcode endpoint. The number 4 heads two separate sections. With nothing but numbers, a reader cannot tell what a section holds without scrolling through it. The companion partial files are getting descriptive names: ShortLinkAndAnswerLogic, TableLogicAndSignResults, ParticipationAndGivenAnswers and PointsAndPositions. So the markers here must change to the same names, or they will point at files that no longer exist.

This is a change to comments only. No method signature, attribute or route changes, so behaviour stays the same and no new test is needed beyond making sure the project still builds. Both places that say PassingController.4.cs must get the same new name, because they come from the same source piece. I will give each marker the name of the renamed file it refers to rather than invent finer section titles, so the two stay in sync. I still need to check any other markers or references to the old numbered names elsewhere in the project, such as project files or other controllers.